The autocheck that builds the USMT person query takes the passport series and number for identity document type 21 and currently only handles numbers written as "4506 123456". A number typed without the space, such as "4506123456", yields a five-digit series. A number one digit short, such as "4506 12345", makes the check fail instead of sending a request. Applicants enter these fields in different ways, so the series should always be the first four digits and the number the following digits, up to six, whether or not there is a space.

For document type 21, the series comes from the first five characters of PhysicalIdentityDocumentNumber with spaces stripped afterwards. The number comes from stripping spaces and then taking Substring(4, 6). This works only when the first five characters hold exactly one space and the stripped string has at least ten characters, as in the "NNNN NNNNNN" layout. With "4506123456" the first five characters hold no space, so dulSerial becomes "45061", while dulNumber is still "123456". With "4506 12345" the stripped string has nine characters, so Substring(4, 6) runs past the end and throws. An input shorter than five characters would throw already in the series step. The comment above the block describes the same five-character rule, so it is wrong in the same way.

The cause is that the series is cut before spaces are removed, and both cuts assume a minimum length. I will strip spaces once and take positions from the stripped string. The series is the first four characters and the number is the next six. Using Take and Skip instead of Substring means a short input gives whatever characters are there and never throws. I prefer this to guarding Substring with length checks, because it keeps each assignment to one expression. It also matches the rule "first four, next six" that the old number logic already followed. Too long an input still drops anything past the tenth digit, as before. I will rewrite the comment to describe the new rule and give both example forms.

Nothing else in the flow should need to change. dulWithIssueDate and the order of values passed on for the query person stay as they are. The surrounding string.IsNullOrEmpty checks still decide whether either value is set at all.

In the USMT test, I will keep the existing spaced case with issue date and its exact XML assertion. I will add an unspaced application expecting series 4506 and number 123456, and a short one expecting 4506 and 12345. The short case mainly shows the run no longer fails and that a message row is written. While in that test file, I also want the certificate check's found path covered. I will add a person with a CertificateIssueOperationSet row for category B and run the check twice for that application. The result should be "3 Найдено удостоверение с данной категорией#" followed by the operation id, next to the existing not-found case.